Wheel physics on the vehicles depends on frame rate. The wheel scripts run once per rendered frame but integrate with the fixed physics timestep. As a result, suspension, drive force and wheel spin grow stronger or weaker as FPS changes. Vehicles should behave the same at any frame rate.

Today Wheel does its raycast and force work in Update. WheelTrike does the same, and its doc comment admits it integrates with Time.fixedDeltaTime. That means every rendered frame applies one physics step's worth of force and spin, so a machine rendering at twice the rate pushes the rigidbody twice as hard. The cleanest fix is to run the per-wheel logic in FixedUpdate, where one call matches one Time.fixedDeltaTime step. Rescaling with Time.deltaTime while staying in Update is the other option, but forces on a rigidbody belong in the physics loop anyway. The static wheeloff flag now reflects the last wheel run in the physics step rather than the last in the frame, so its comment needs updating.

Main's comment also needs updating: it must still run before the first FixedUpdate so the cached rigidbody and circumference exist. Other scripts probably read wheeloff or the wheel state each frame, and those still need a look. Steps can run zero or several times per frame, so frame-based readers may see stale or skipped values. A test should confirm that a vehicle's speed after a fixed simulated time is the same at different frame rates.